In the installer's registry helpers, a variable named `dt` holds two different kinds of value. In one place it is the uninstall registry key path, a string from `UninstallKeyPath()`. In another it is an open `RegistryKey` from `GetUninstallKey()`. The name says nothing about either, so a reader has to trace each use to know whether they hold a path or a handle that must be closed. Please give these locals names that say what they hold. Nothing the installer does should change.

Three methods use the opaque local `dt`. In `GetUninstallKey` it holds the string path from `UninstallKeyPath()`, which is null-checked and then passed to `Registry.LocalMachine.OpenSubKey` read-only. The registration method fills it the same way and later opens or creates the machine uninstall key from it. In `AppVersion` it is not a string at all. It holds the `RegistryKey` returned by `GetUninstallKey()`, which is read for `InstallLocation` and then closed. One name for a path in one place and an owned handle in another makes ownership hard to follow, and the comments already stress that the caller must close the key.

I'll call the string `keyPath` where it comes from `UninstallKeyPath()`. I'll call the handle `key` in `AppVersion`, since nothing else in that method uses that name. I won't reuse `key` in the registration method. There `key` is already the WPS whitelist `RegistryKey` opened under `Registry.CurrentUser`, so using it would clash or mislead. `GetUninstallKey` has its own inner `RegistryKey key` inside the `if`, so the outer local has to be `keyPath` there as well.

This is purely a rename. The null checks, the read-only versus writable flags on `OpenSubKey`, the `CreateSubKey` fallback, the `Close()` call after reading `InstallLocation`, and the `File.Exists` check all stay as they are. The values stored in the uninstall key are also unchanged. There is no new behaviour to pin down in a test. Any existing check of `AppVersion` returning the DLL file version, or null when the key is missing, should still pass as before. Compiling confirms that every use was renamed consistently.